Saving a new partner price list from the partner editor fails today. The hidden rebate and tax catalog fields are left empty, and the catalog check rejects empty values. Those hidden fields should be allowed to stay empty. An unknown catalog code must still be refused with the usual message.

Right now CheckKat looks up the catalog by the current IDPod and code, then calls CheckCode with allow-empty hard-coded to false. Every catalog editor is therefore required, including the rebate and tax catalogs that EditKatPartner keeps hidden when EditPartner opens it. So a new partner price list cannot be saved. The validator's parameters are the natural place to fix this. I'll treat an optional second element of p.Param as the allow-empty flag, but only when it is a bool and true. That keeps every existing caller that passes just the holder strict, and it is safer than making all catalogs optional. The hidden editors' registration probably still needs that second parameter added, so that needs a look.

The test should open EditKatPartner in New mode for a partner and enter "NEMA". It should expect save to fail with "Nema kataloga sa šifrom NEMA!". Then it enters a real code and checks the saved KatPartner: IDKatCij should be that catalog, and IDKatRab the same one, since an empty rebate catalog probably defaults to the price catalog.